The context-menu handler for the version control grid has some small bits of clutter. When the grid is empty, the early exit is wrapped in an extra, pointless pair of braces. The Apply, Delete and Restore confirmation dialogs call ToString() on resource values that are probably already strings, and the Delete prompt does this for the header but not for the message. I'd like this handler tidied so it is consistent and easier to read. User-facing behaviour must not change: the same prompts, the same header, the same buttons, and the same early exit on an empty grid.

The handler returns early when grdVersionControl is null, its Rows is null, or Rows.Count is 0. The return sits inside a redundant inner block, which compiles and behaves the same as a plain return. After that check, the clicked item's text is upper-cased, trimmed and compared against AppConstants.commons enum names. For Apply, Delete and Restore it shows a MessageBox with OKCancel and a question icon before acting. The message and caption come from Properties.Resources, but they are written inconsistently. Apply and Restore call ToString() on both the message and ALERT_BOX_HEADER. Delete passes CONFIRM_DELETE directly but still calls ToString() on the header.

The cause is plain accumulation of noise, not a functional bug. The generated Resources properties for string entries are probably typed as string, and Delete already passing CONFIRM_DELETE directly supports that. If so, ToString() on them just returns the same instance. Before relying on this I still want to check the resource designer, to confirm that CONFIRM_APPLY, CONFIRM_RESTORE, CONFIRM_DELETE and ALERT_BOX_HEADER are string resources and not some other type. If any one of them is not a string, dropping ToString() stops compiling, so the build would catch it rather than hide it.

I could also shorten the fully qualified SoldeVik.GPOAdmin_UI.Properties.Resources to Properties.Resources, which Delete already uses. Instead I'm keeping each call's qualification as it is and only dropping the redundant calls and the extra braces. That keeps the edit small and clearly behaviour-neutral. I'm also leaving the enum comparisons alone. AppConstants.commons.IMPORT.ToString() is an enum-to-name conversion that the comparison needs, so it is not redundant. Nothing in the dialog arguments, the DialogResult.OK checks or the control flow changes, and no other file needs touching.

On edge cases: a resource value is a generated property, so a null would previously have thrown on ToString(). After the change it would reach MessageBox.Show as null instead, which is probably not a real risk for these string resources. A test, or a manual check, should confirm three things. Right-clicking on an empty grid still does nothing. Apply, Delete and Restore each show the same message text and header as before. Cancel still aborts each action while OK proceeds.